When the CR5000 cannot be opened, this window crashes with null-reference errors. It fails in the constructor and again when it loads, because it talks to a connection that was never made. Instead, the user should see a short message explaining that the CR5000 could not be connected, and the window should close cleanly. The window should also not leave earlier device handles open. A refused hopper or magazine dispense should not leave the screen covered by the busy overlay.

Right now initComms builds an HIDDevice and creates _cct only when Open succeeds. When Open fails, nothing is recorded and _cct stays null. The constructor then calls _cct.requestMasterCoinListID 32 times without a check, so it throws. Window_Loaded would also hit _cct.sendPoll on a null reference. If initComms creates a new clsCCTalk while one already exists, the old device is simply dropped and never closed.

My fix is to treat a failed Open as a reported error, not a silent gap. I add "Could not open CR5000 connection." to _err. I guard the coin-list loop on _cct being non-null. At the top of Window_Loaded, if there is no connection, I show the joined _err text in a MessageBox titled with the window Title, then Close and return. Bailing out in Window_Loaded is the better choice over throwing from the constructor, because the caller can still show the window normally. This also matches how the sibling windows gather messages in _err and close their device when they are done. Before replacing _cct, I close the old connection's device.

There is a separate problem on the dispense paths. The grdBlind overlay is probably made visible before dispenseFromHoppers or dispenseFromMagazine is called. When either call returns false, the worker never runs, so nothing ever hides the blind again. I hide it in the else branch. Tests should check that a failed Open produces the message and a closed window without exceptions, and that a refused dispense leaves grdBlind hidden.